Several parts of the player panel take their sizes and positions from layout constants that mean something else. The "Up next" pills borrow the list-bottom value for their width. The "Who plays" label and the app-picker pill and popup borrow the header height, wheel radius and settings-row height. The app menu's state column, the account log-out and log-in pills, toast buttons, review cards, the offset Reset pill, track and playlist rows, and the volume label do the same. Retuning any of those constants for its real purpose would quietly move or resize unrelated controls. Each of these elements should keep its own fixed geometry.

Right now the "Up next" strip in the now-playing view declares `fy2 = ListBottom` next to `cx`. It passes `fy2` as the width of each upcoming-track pill and advances `cx` by `fy2 + 8` between pills. The name suggests a y coordinate, and the value is the bottom edge of a list, yet it is used as a horizontal width. The header has the same problem. `x - HeadH` places the "Who plays" label, `WheelR` is the width of the app-picker pill, and `SetRowH` is the vertical position of the popup. In `AppMenu`, `FootH` is the width of the state label on each row.

This is coupling by coincidence. Each constant presumably has the right numeric value for these spots today, but for an unrelated reason. Someone changing the header height, the wheel radius or the settings-row height would also shift the "Who plays" label, stretch the picker pill or misalign the popup. Nothing would point them to it. The same pattern shows up outside this code. `ThumbH` serves as the minimum toast button width, a card text inset, the Reset pill width and a row thumbnail argument. `WheelR` positions the account pills, `HeadH` is passed to playlist rows, and `RowH` is the volume label width. It all needs fixing together, or the hazard just moves.

I'll replace each misused constant with the literal size the element actually wants. That means 172 for the up-next pill width, 84 for the label offset, 230 for the picker pill width and 66 for the popup's top. It also means 112 for the menu state column, 230 for the account pill x, 64 for the thumbnail-sized spots and 50 for the volume label. In the up-next loop I'll rename `fy2` to `pillW` so the loop reads as a width. I considered adding new named constants for each, but most of these numbers are used in one place. The surrounding code already writes sizes inline, for example 120 and 176 for the follow pills and 70 for the Queue pill. Inline literals fit that style and tie nothing together that isn't related. I still need to confirm each literal matches what its constant resolves to now, so the layout doesn't move.

The popup y in the header and the debug trigger for popup 3 elsewhere both use 66 now. They open the same `AppMenu`, so they stay consistent. The picker pill sits at `x - 330` and its popup at `SideW + x - 330`, and I'm leaving both x values as they are. The up-next loop still stops at three pills. It still skips a queue of one and breaks when wrapping returns to the current index. Only the spacing arithmetic changes.

After this, the real uses of `ListBottom`, `HeadH`, `WheelR`, `SetRowH`, `FootH`, `ThumbH` and `RowH` stay where they belong. Some of these constants may end up with fewer references, and that's fine. I should grep for any remaining spot that uses one of them as an unrelated size. The two-line text block in review cards takes `cardW - 64` for both the initial label width and the sizeDelta, and those two must keep matching.

For verification, the panel should look identical before and after in both the "In game" and "PC player" modes. That covers the up-next strip with two, three and four or more queued tracks, the app menu popup position, the account menu pills, and a toast with and without an action button. A stronger check is to temporarily change one of the decoupled constants and confirm these elements no longer move.